In the token-issuing and token-validating methods of this controller, the local variable holding the RSA encryption manager is named `rSAEncryptionManager`. The mixed casing looks like a typo, reads awkwardly and doesn't match the camelCase style used for the other locals. I want it renamed to a normal camelCase name in both places so the code is easier to read and search. Behaviour must stay exactly the same: key paths are read the same way, the same configuration errors are thrown, and the encrypted token format is unchanged.

Two methods in this controller each create a local `RSAEncryptionManager`. The first generates a token by encrypting `opportunityid` and `currenttime` with the public key. The second takes an incoming token, throws if it is missing, decrypts it with the private key and parses the query string. Both name the local `rSAEncryptionManager`. That looks like an auto-generated name from the type with only the first letter lowered, and it stands out beside the other locals (`publicKeyPath`, `privateKeyPath`, `rsaTokenDecrypted`). The decrypt method already writes `rsa` in lowercase for `rsaTokenDecrypted`, so `rsaEncryptionManager` is the natural match.

The fix is a plain rename of the local in both methods: the declaration, the `readKeys` call, and the `encryptWithPublicKey` or `decryptWithPrivateKey` call. I'm leaving the method names on `RSAEncryptionManager` (`readKeys`, `encryptWithPublicKey`, `decryptWithPrivateKey`) alone, even though they aren't PascalCase. They belong to another class, and renaming them would spread the change to other files and their callers, which is more than this cleanup is for. I'm also leaving the duplicated key-path loading in the two methods as it is, although it could be pulled into a helper. The goal is purely readability of the local name, not restructuring.

Because the variable is local to each method, nothing outside this file refers to it and no other file needs to change. I only need to confirm that no old-name references remain in either method, which the compiler will catch anyway. Existing tests of token generation and validation should pass unchanged. A useful one round-trips a generated token through validation and checks that the same opportunity id comes back, plus cases confirming the "RSA key path configuration is missing" and "Token is missing" exceptions still fire.